The printer configuration module still reads and writes the printer port settings through the VALTARA configuration. That configuration should now come from EPELSA, so the ticket and label printer communication settings are loaded from and saved to the right source.

The configuration module keeps a `configuracion` field of type `VALTARA.Configuration`. In the constructor it creates a new instance and calls `Load()` to get the communication port settings for the ticket printer and the label printer. The rest of the class also keeps its own state beside that field: the contrast list, the tab tracking and the flag that decides whether the file is saved and backed up. The need is simply that this settings object should come from the EPELSA namespace instead. I will change both the field's type and the instantiation to `EPELSA.Configuration`, and I keep the `Load()` call as it is.

This assumes `EPELSA.Configuration` offers the same members the class uses, `Load` and whatever save or backup calls come later. That still needs checking, along with any other places that reference VALTARA. A related file is also dropping its unused usings. A test should show that loading fills in the same printer port values and that saving still writes them.